The 28-byte native string struct is called `ln`, and its nested 4-byte char-position type is called `b`. Those names tell a reader nothing. The type is used all over Module's Construct, Assign, Destroy, GetText, Insert and Reverse overloads, in doc comments that say "the ln layout", and in the native memory tests. Anyone reading these has to already know what `ln` means. I want the struct and its iterator to have descriptive names, with every signature, comment and test reading consistently. The memory layout and behaviour must stay exactly as they are.

`ln` is a sequential struct of size 28 that holds the inline-or-heap text layout. The int at offset 24 is the capacity and the int at offset 20 is the length. Below capacity 16 the characters sit in 16 inline bytes from offset 4; from 16 up, offset 4 holds a heap pointer. Its nested `b` has size 4 and serves as a char pointer. Reverse reads it as an int to get the low and high addresses. The struct body and its layout attributes stay as they are, and only the names change. I'll call them NativeString and NativeString.Iterator, because those describe the role and fit how Reverse and the tests use them.

The rename reaches several places. The declaration changes, and so do both Assign overloads, the cast inside Destroy(dg*), and the Reverse signature with its `eo` tag. The extern Insert declarations taking `dd*` need updating, as do the managed Insert overloads on `d7*`. Several doc comments and one inline comment mention "ln layout" or Destroy(ln*) and need the new name. I'm reflowing those comment lines while I'm in them. Other terse type names like dg, g0, kr and d4 stay out of this change, because renaming them all at once would make the change hard to review. I still need to search the project for any remaining `ln*`, `ln.b` or cref-like text mentions, so that no overload silently ends up on a different type.

Because the change is purely nominal, the existing tests are what pin it down. They must still pass with only the type names changed. In TextsStayInlineBelowSixteenCharsAndGoToTheHeapFromThere, the capacity at offset 24 is still 15 for "short". In PartOfATextAndItsReversal, Assign with start 10 and count 20 still yields "abcdefghijklmnopqrst", and with 0xFFFFFFFF it still yields "ABCD". The iterator is still built from the raw text address. Overload resolution must still pick the same methods.